The sensor drift-hold state and the other driver states reach the car through a field whose name, wmh1_0, says nothing about what it holds. This makes the drift logic hard to read and to maintain. The car reference should carry a clear, descriptive name across all driver states. Drift behaviour must not change at all.

SensorStateDH's Update reads the car's carSteer and computes a target angle with TargetAngle. When that target points the same way as the current BodyRotationAngle, it eases the body angle toward the target by a lerp factor of 0.2. Check takes the sign of the body angle. It switches to DS when the steer reverses past DRIFT_REVERSE_STEER. It switches to DD when the steer drops below DRIFT_STOP_STEER or when carSpeedKM falls under DRIFT_SPEED_MIN. All of this goes through the wmh1_0 field, and that name hides the fact that it is the car. I will point these references at the base class's car reference, which the sibling states use too. The arithmetic and the comparisons stay exactly as they are.

This is a pure rename, so the only risk is in the wiring. The car reference has to be assigned on AbstractDriverState before Update or Check runs, just as the old field was. Every state must switch at the same time, or the build breaks. That includes the screen, sensor and auto variants; the auto ones reference the car as Car. A test should drive DH with fixed steer and speed values and confirm the same transitions to DS and DD and the same angle lerp as before.